The red-point helper's optional parameter list is being extended, so every caller that passes the display mode (Point or Count) by position would fail to compile or bind it to the wrong slot. The lucky wheel reward button must keep its Count-style badge.

In the lucky wheel view, mBtnOtherReward gets its red point from AddRedPoint with the type, mActivityId and RedPointMode.Count all passed by position. Right beside it, mGoUIBtnGem100 passes a plain number, 100, in that same third slot. So the third position already means different things at different call sites. Once the helper gains or reorders optional parameters ahead of the mode, a positional RedPointMode probably stops matching its parameter and can no longer reach it.

I could keep the old overload alive or pad the calls with default values. Naming the argument as redPointMode is smaller and leaves the call correct whatever comes before it. I apply it across every caller that passes a mode positionally, including the sub-id calls and those using the qualified Red.RedPointMode, and leave mode-less calls such as the gem button alone. Afterwards the build should succeed, and this button should still show a count badge rather than a dot.